Loading a saved record lets the deserializer build whatever types the file's bytes name, not just the expected record type. Loading should only ever produce the record type being asked for. A file naming any other type should fail as a deserialization error instead of being materialized.

Today the load path strips the trailing hash bytes, unzips the rest through a GZipInputStream, and hands the stream to a plain BinaryFormatter. It then casts the result with "as T". By that point the formatter has already built every type the stream names, so the cast comes too late to limit anything. I want the choice of type made during deserialization. So I give the formatter a SerializationBinder that knows typeof(T). It accepts only a typeName equal to that type's FullName and throws SerializationException for anything else. It ignores assemblyName, which probably means records stay loadable if the assembly version changes.

This relies on a record's members being byte arrays. I believe primitive arrays are written without a separate type lookup, but I should confirm the binder is never asked about System.Byte[]. I also need to check that the existing catch turns the thrown exception into ErrorCode.DeserializationError. Tests should cover two cases: a normal saved record still round-trips, and a stream naming a different type returns that error.